The teleport cheats cannot be run from the in-game developer console. Testers can only reach them through code, so jumping to a scene, a named position or a game level is slow. All three teleport entry points should be callable from the console under their method names.

SystemCommands already has two public Teleport overloads and a private TeleportPlayer. The overloads take a scene name with either x/y coordinates or a position name, and both start a transition for PlayerCharacterFinder's object. TeleportPlayer rejects an unknown level name before any transition starts. None of the three is marked for Quantum Console, so the console probably never discovers them. The same gap shows up across the other command classes, so I am marking every command method the same way rather than writing a separate registration list that would drift. The marker without a name gives each command its method name, which suits these three. Explicit names only made sense for fix-cam, unfix-cam and the two terrain commands.

The two Teleport overloads share a name, but one takes three arguments and the other two, so the console can probably tell them apart by argument count. I still need to confirm the console accepts overloaded commands. Private methods should be picked up the same way as public ones, but that needs checking too.

This file uses the short attribute name. Some sibling files spell it fully qualified, and one wraps its commands in a QUANTUM_CONSOLE define. So I need to check that a QFSW.QC using directive is in scope here, and whether builds without the console still compile.

A test should show both Teleport overloads and TeleportPlayer in the console command list. It should also confirm that an unknown level name through TeleportPlayer still starts no transition.